In the built test scenes many objects share a name: every level slot on the main menu has its own "thumb" and "lock". So `look lock` only ever finds whichever one was made last, and there is no way to reach a particular slot's child. Also, level 1's lock starts active, although the real scene keeps it switched off and the main menu never changes it. Objects should be findable by their path from the root, and level 1's lock should start inactive.

Right now `Make` records each new object in `Made` under its bare name only. Since every slot in `MainMenu` creates children called "thumb" and "lock", each new entry overwrites the last, and `look` ends up with a single survivor. I'll also record each object under its path from the root, built by walking up `transform.parent`. I keep the bare-name key so existing lookups still work. I'm not switching to `GameObject.Find`, because the dictionary exists precisely to reach inactive objects, which `Find` skips. The path has to be worked out after the parent is assigned, which `Make` already does first. It is fixed at creation time, so any later renaming or reparenting would leave it stale. I still need to check that the slot names themselves differ per slot, or their paths will collide as well.

For the lock, the first slot (k == 0) should start inactive to match the scene, and the others stay active. A test should look up the first slot's lock by its path and get that exact object back, inactive. It should also check that a later slot's lock is a different object and is active.